Two comments in the analytics module's registrations start with stray prefixes, "notify:" and "tpmisc:". They don't match the other comments and read like leftover scratch tags. The comments should just describe the registrations so the module reads cleanly.

In AnalyticsModule, the builder chain registers the A/B testing manager and group calculator, then ServiceQualityEvents against IBridaLiaServiceQualityEvents. Each group has a short explanatory comment. Two of those comments begin with "notify:" and "tpmisc:". Nothing here uses those prefixes, and the surrounding comments don't have them, so they are probably leftover working tags. What they mean is unclear. I'll drop the prefixes and keep the rest of each comment's wording.

This only touches comments, so the registrations, their order and their type arguments stay exactly as they are. No behaviour changes and no test is needed beyond the build still compiling. Other files are not part of this task. They probably carry similar tags, and I should search for them before assuming there are none left. I'll keep this file's edits limited to the comment text.